Signature objects that have been deactivated cannot be turned back on. Calling the set-active operation by id or by code on an inactive record fails with a not-found error, because the lookup only sees active records. Reactivating an inactive record of the current enterprise must work, while ids or codes outside that enterprise still report not found.

Right now SetActiveById goes through GetById and SetActiveByCode through GetByCode. Per the existing comments, both apply the active filter, so only a currently active record is reachable. Deactivating works, but any later attempt to set active back to true on that record throws Not_Found before Active is ever called. The flag can move one way only.

I'll stop reusing the getters here and query directly with GetFilteredAsync. The filter is id plus x.Eid == _global.Eid, or SignatureCode plus Eid, with no active condition. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when it is null. I'd rather not loosen GetById or GetByCode themselves, since other callers probably rely on them returning only active records. Keeping the Eid condition means records of another enterprise still come back as not found; I'm assuming the getters scope by enterprise the same way, which I should check. Tests should cover reactivating an inactive record by id and by code, deactivating an active one, and NotFound for an unknown id or code and for a record with a different Eid.